The music library receiver exposes its last-woken instance through a static field called `ads`. The name suggests advertising and says nothing about what the field holds, which confuses anyone reading the music GUI code or the scene tests. Everything that reaches the receiver should use a plain, conventional singleton name, `Instance`, with unchanged behaviour: the last one to wake is still the one reached. Separately, the small-scene test comments carry running numbers that skip values and point nowhere. They should simply describe each scene.

Today `iOSMusic` declares `public static iOSMusic ads` and assigns it in `Awake`, so whichever receiver woke last is the one everyone reaches. `iOSMusicGUI` goes through `iOSMusic.ads` on every path: stopping the clip, clearing `HasAudioClipStartedPlaying`, and reading `ShouldAppendToPlaylist` for the native picker and loader calls. The music-controls test in `SmallScenesTests` also pulls the receiver through `iOSMusic.ads`. Nothing is broken at runtime. The name is just misleading: it reads like an ad hook on a class that has nothing to do with ads, and even the class summary has to explain it.

I am renaming the field to `Instance`, the usual Unity singleton name, and keeping it a public static field assigned in `Awake`. I considered turning it into a read-only property or finding the object on demand. That would change when and how the reference resolves, and it would widen a rename into a behaviour change. The last-to-wake semantics should stay exactly as they are. Because the field is static, Unity does not serialize it, so scenes and prefabs should be unaffected by the new name. While I am editing `iOSMusicGUI`, I will drop the local `music` variable in `ResetPlaybackState` and `ClearStartedFlagAndDisable`, since it only held the same reference for a single assignment.

Every reader of the old name has to move with the field. That covers the GUI component, the class summary comment, and the test. Other files, possibly the native bridge or other scripts, probably reference it too and still need a look. A leftover reference to the old name would fail to compile rather than misbehave, which at least makes misses loud. Since I am already in the test file, I will also strip the leading numbers from the scene comments. The numbers in this file jump from 6 to 9 and do not match anything, so the comments read better without them.

The existing music-controls test already pins down what matters. It opens the "music" scene, steps once so `Awake` has run, and then reads `iOSMusic.Instance.iOSMusicAudioSource`. If the assignment in `Awake` were lost, the reference would be null and the test would fail. The test's checks on the stopped clip, the disabled buttons and the cleared started flag confirm that the GUI still reaches the same receiver through the new name.